Cancelling an edit on an import cache row loses the row's earlier dirty state: a row with unsaved changes made before the edit began is reported clean after the cancel. Nested or repeated begin-edit calls also overwrite the saved snapshot. Cancelling should restore the row exactly as it was when the edit began.

Right now BeginEdit copies _current into _backup every time it runs. CancelEdit puts the record back from _backup, clears _backup and always sets IsDirty to false. This has two effects. A row that was already dirty before the edit looks clean after a cancel, so those changes could be skipped when saving. And a second BeginEdit, which grid bindings often issue, replaces the snapshot with state that is already mid-edit, so a later cancel does not return to the true start. Binding code probably expects IEditableObject to ignore repeated BeginEdit calls.

I will take the snapshot only when _backup is null, and store IsDirty alongside it in a new field. CancelEdit will then restore that saved flag instead of forcing false. Validate and OnNotify still run after the restore. OnBeginEdit still fires on every call. EndEdit probably needs a look to make sure it clears _backup, or the next edit would reuse an old snapshot. Tests should cover these cases: cancel on a row that was dirty beforehand stays dirty, cancel on a clean row stays clean, and a double BeginEdit followed by cancel restores the first snapshot.